The recording editor still checks caption treatment against the shared caption-treatment values, but recording captions now have their own treatment kinds. Motion controls should be enabled, and the selected caption's motion chip restored, for every caption except legacy-style ones.

Right now RecordingEditorForm decides two things by comparing the selected caption's Treatment with CaptionTreatment.Subtitle. One is whether the motion row is offered, the last argument passed with hasSubtitleCues and _subtitleMoreOpen. The other is whether the motion chips get synced to the selected caption. Recording captions are moving to RecordingCaptionTreatment, where the plain, non-animated kind is Legacy. So these comparisons have to target RecordingCaptionTreatment.Legacy, or they won't compile or won't mean anything.

I'm keeping the logic the same and only swapping the enum. Motion still applies to any caption that isn't the plain kind. The chip sync still skips OnStudioCaptionMotionChosen so it doesn't overwrite durations with a preset. A null caption still disables motion. Other uses of CaptionTreatment for recording captions, like the model, serialization and rendering, probably need the same change and should be checked. A test should confirm that a Legacy caption hides motion and a non-Legacy caption enables it and selects its chip without changing durations.